Some tests start or check a map directly instead of going through the usual in-play setup. They can inherit a pause menu or dialogue that an earlier test left open, or the wrong keyboard mode, so they fail depending on run order. Every test should begin from a clean state.

Right now `InPlay` does everything at once. It switches `Input` to the arrow keyboard mode, taps Escape up to three times while `Pause.IsPaused`, and taps X up to three times while `Dialogue.Open`. Then it starts a map if we are not in game mode, and waits until ready. The map tests in the other fixture have their own `StartMap(mode)` and `MapInPlay(seeded)`, which never call `InPlay`. So they skip the cleanup and run straight into a leftover pause or dialogue. They probably can't just call `InPlay`, because it would start its own map rather than the mode or seed they need.

So I'll pull the cleanup part out into a public `Play.Settle(game)`. `InPlay` will call it first and keep its behaviour. The map tests will call it at the top of `StartMap` and `MapInPlay`. The three-tap limits stay the same, so a stuck menu can't loop forever. A test should leave the game paused or a dialogue open, then check that the next map test still reaches play.